The SCP task's editor misbehaves in two ways. The connection picker asks for connections by the property's name rather than by the SSH connection type, so the right connections probably never appear. The property list also carries a null entry, which breaks lookups by name. Both should work.

The nested type's getter returns nameof(ScpTask.ScpConnection), which is just the string "ScpConnection". That is a property name, not a connection type. Validate checks ScpConnection against the SSH custom connection type, so the editor should filter on that same type. I'll put the type in one public constant on ScpTask so the editor and Validate can't drift apart, and return it from the getter.

In GetProperties(Attribute[]), the hand-built list calls pdc.Find("WrapMaxLength", false). No such property is declared, so Find returns null and that null lands in the collection, where it probably breaks a later lookup by name. I could just drop that one call, but any other name without a match would bring the problem back. So I'll filter nulls out of the array before building the PropertyDescriptorCollection, and fix the comment to match. The sibling GetProperties in the other task file builds its list the same way, so it gets the same filter and comment. A test should check that the returned collection has no null entries, that Find by name still works for the listed properties such as Action, and that the connection picker lists SSH connections.